Several event handlers in the WinForms forms still have designer-default names such as button4_Click_1, button4_Click_2 and numericUpDown1_ValueChanged. This makes the code hard to navigate and easy to confuse. Each handler should be named after the control it serves, with no change in behaviour.

In this form, three handlers carry generic names. button4_Click_1 calls UstawKolumnyOdczytow. button4_Click_2 calls NaPrawo(lbExportAll, lbExportSelected) and is also called directly from lbExportAll_DoubleClick. numericUpDown1_ValueChanged writes nudWielkoscBufora.Value into comm.rozmiarBufora. I want to rename them to btZastosujKolumny_Click, btNaPrawo_Click and nudWielkoscBufora_ValueChanged. The button names follow what the buttons do, and the up-down name follows the control the handler reads. The bodies stay the same.

A rename only works if every reference follows it. The direct call inside lbExportAll_DoubleClick has to change. The event subscriptions in the designer code probably bind these method names too, and they need the same update, or the build breaks or the handlers come unwired. The buttons themselves probably need matching renames as well, which I still have to check. The other forms get the same cleanup, for example button6_Click, which the auto-read timer calls. Since behaviour must not change, the check is that the project compiles and each control still fires its action after the rename.